Every call to MenuScreen.ShowDialog has to pass all three handlers (onYes, onNo, onOk), even when the dialog's button type never uses some of them. Callers pad with explicit nulls, which is noisy. Callers should be able to leave out the handlers they don't need.

Right now ShowDialog takes label, message, buttonsType, and then three required DialogInfo.DialogEventHandler parameters. A dialog with only an OK button still needs onYes and onNo passed in, and a yes/no dialog still needs onOk. Most callers probably pass null for the unused ones. The early return when IsDialogShown is true stays as it is, along with its comment that a second call and its handlers are ignored. I'm making onNo and onOk optional with a default of null and keeping onYes required. That lets yes-only and yes/no callers drop the trailing nulls without adding any overloads. An overload would do the same job but would need its own copy of the dialog-open guard.

Optional parameters are only legal at the end of a parameter list. Because onOk comes last, an OK-only dialog still has to supply onYes, usually as null, or use a named argument. The rest of the method has to cope with null handlers when a button is pressed, and I still need to check that. Existing call sites still compile, and I can simplify the other files that now rely on the defaults. A test should show that a call omitting onNo and onOk opens the dialog, and that pressing a button with no handler does not throw.